Platform tips, such as the double-tap-fire hint and the hangar-approach hint, never actually appear. The tip controller reports them as shown, but no text is on screen. When a tip is shown, its label should really be visible to the player.

PlatformTip builds the tip's text label with Control<dfLabel>("Text", tip.transform) and then switches its game object off with SetActive(false). That leaves the tip controller's show step as the only thing that turns it on. The controller shows a tip by switching its objects on. My reading is that Control, called with its default arguments, probably leaves the dfLabel itself hidden, because other controls are revealed through IsVisible. So once the object is switched on, activeSelf is true but IsVisible stays false. The existing tests only check activeSelf, which is why this passed unnoticed.

The fix is to pass true as Control's third argument when building the tip text, so the label is visible and its object being active is the single switch. I prefer this to teaching FGUIPlatformTip to also set IsVisible, because that is a shared component, and the label should simply be built correctly. I'll keep SetActive(false) and update the doc comment to say the tip shows its objects by switching them on. The tests should assert that tip.activeSelf and dfLabel.IsVisible are both true once the tip shows. The timed hide should still report activeSelf false afterwards.